When the high score table opens, its rows are not reliably in rank order, even though the column sorter is set up as rank ascending. The list should open showing ranks 1 upward, and the first click on Rank should reverse that order.

In frmHighScores_Load the ListViewColumnSorter is created and assigned to HighScoreList.ListViewItemSorter first. Only then are SortColumn set to 0 and Order set to Ascending. Assigning the sorter makes the ListView sort right away, so that sort uses whatever defaults the sorter has when it is built. Those defaults are probably not rank ascending and may even compare every pair as equal. Setting the two properties afterwards does not trigger another sort, so the rows can end up in some order other than rank.

I could add an explicit Sort() call after setting the properties. Simply configuring the sorter before assigning it is cleaner, because the one implicit sort then happens with the right settings. I will also update the comment to say this. The selection is made earlier and belongs to the item, so it should stay on the same row after the sort.

The test should pin down the full rank sequence rather than just the count. For the Flip Three table, the item texts, trimmed, should read "1" through "50" in order. Items(0) should still be selected and the blink timer should still be enabled.